The code names the "no surcharge" value of the DIN 1986 surcharge setting differently in different places. One report even tests a different value. Reports and dialogs should all agree on when a surcharge counts as absent. The surcharge row, its note and the blank-line padding must then appear or disappear together.

Here the padding logic adds 3 to anzZeileb when DIN1986Params is null or Zuschlag equals EDIN1986Zuschlag.Ohne. The inline note says this is so the page starts with 8 table rows. That padding only works if it uses the exact inverse of the condition that prints the "Zuschlag" row and its note. Across the codebase the "none" case is spelled Ohne, None or Kein. One report compares against BasierendAufGewähltenParametern, which looks like it hides the surcharge block for the wrong setting. I'm settling on a single member, KeinZuschlag, rather than keeping several aliases. With aliases, each site could again drift to its own spelling.

Every site that gates on "no surcharge" has to move together. That means this padding check, the paired row and note checks in the other reports, and the window and dialog code that decides whether _din1986Params stays null. Persisted settings that hold the old value probably need a look too. A test should pin two cases. With KeinZuschlag, the extra blank lines appear and no surcharge row or note is printed. With any other value on a non-tolerance page, the row and note appear without the extra padding.